The axis view builder still compares axis definitions against the old `AxisOrientation` lowercase members. The orientation enums have been consolidated, so this builder must match against the shared `Orientation.Vertical`/`Orientation.Horizontal` values. That way cartesian axes keep resolving to the right vertical or horizontal line axis view.

Right now the builder checks whether the coordinate system view is an `ICartesianCoordinateSystemView`. It then branches on `axisDefinition._orientation`. If the value is `AxisOrientation.vertical`, it builds a `_SwingVerticalLineAxisView`. If it is `AxisOrientation.horizontal`, it builds a `_HorizontalLineAxisView`. Elsewhere the orientation field is being compared to `Orientation.Horizontal` and `Orientation.Vertical`, and other enums are being renamed at the same time. So this comparison has to follow, or it probably either won't compile or will never match.

I keep the structure the same and only swap the enum references. The two branches and the views they build stay as they are. Nothing here needs a fallback for other orientation values. Sibling code that tests `_orientation` needs the same update, and two other files are already getting it. I still need to grep for any leftover `AxisOrientation` uses. A test should check that a vertical definition on a cartesian view gives the swing vertical view and a horizontal one gives the horizontal view.